The PMU table definitions are inconsistent. EDRateLabelSSWG and its sibling tables each pass a different initial table state (Persisted, Undefined, Static, Exists, Old). They also name column types loosely (Int, Int32, Char, NChar, String, Real). The rate-label SSWG table should declare itself the same way as the other PMU tables, using the framework's current table state and data type names, so the whole group builds and behaves uniformly.

EDRateLabelSSWG currently passes ENDBTableState.Persisted to the base constructor. It declares its four integer columns (RateLabelID, RateLabelIndex, PageId, EnergyType) as ENDBDataType.Int and the twelve-character RateLabel column as ENDBDataType.Char. The sibling tables I'm aligning with disagree with each other: EDRateLabels uses Undefined and String, EDPriceSSWG uses Static and Int32, EDSpecialDay uses Exists and NChar, EDTOUBlockThresholdsSSWG uses Old and Real. Everything points to the framework settling on Created as the state and on Integer, Varchar and Float as the type names. So the straightforward fix is to use ENDBTableState.Created and map Int to Integer and Char to Varchar here. I'm not adding aliases for the old enum names, because that would keep the drift alive.

Everything else in the column definitions stays the same: the primary-key flag on RateLabelID, the false/false flags on the other columns, the length 12 on RateLabel, version 1, and the table name. One thing to note is that Char-to-Varchar switches the storage from fixed width to variable width. Any code that relied on padded rate-label strings probably needs a look. Every other PMU table class that still uses the old names has to change in the same pass, or the build breaks. A test should create the table from this definition and confirm the column types, the key column and the 12-character limit on RateLabel.